The link items (file links and folder links) expose their target as a plain BaseItem. Code that resolves a link has to cast before it can use file-system members of the target. Links should hand back a typed file-system entry, so callers like the properties dialog can work with the target directly.

Today ILinkItem declares Source as BaseItem. FileLinkItem and FolderLinkItem both cache Connection.GetItem(SourceId) in m_Source, typed as BaseItem. A link only ever points at a file or a folder, and both derive from FileSystemEntryItem. Yet every consumer has to cast before it can reach entry-level members. The properties work now under way, such as the folder and file object models, wants to treat a link's target like the entry it stands for, so the loose type gets in the way. I narrow Source and m_Source to FileSystemEntryItem in the interface and in both link classes, and convert the GetItem result with "as". I use "as" rather than a hard cast because GetItem could probably return some other item type, which a hard cast would reject with an exception, while a null from GetItem when the target is gone passes through either cast. Either way Source simply reads null, as the doc comments promise.

One edge case needs care. Because ??= is used, a failed "as" leaves m_Source null, so the lookup runs again on each access. That is the same as the present behaviour when the target is missing. In FileLinkItem, Size still downcasts to FileItem, and in FolderLinkItem, GetChildItems keeps its null fallback to BaseItem.EmptyList. Any other callers of ILinkItem.Source still need a look for casts that are now redundant or assignments that no longer compile. A test should pin down three things: a link to an existing file or folder returns that entry, a link whose target is gone returns null, and Size then yields 0.